The connection strings for the process database and the four Advise databases are fixed in the connection class, so pointing a deployment or a test run at a different server means editing and rebuilding code. Each string should be overridable from the host application's connectionStrings section (web.config or app.config), using an entry named after its method, such as StringConexao or StringConexaoAdviseEvtator. When no entry exists, the current string should still be used. Separately, the publication export methods call connection methods that do not match the class's current names, and they need to line up again.

Right now every method on Conexao returns a literal. StringConexao returns the dbprocessos string, and the four Advise methods return dbAdvise strings that differ only by user. The only way to change a target is to change the code. The export methods in the publication class still call StringConexaoAdviseDiego, StringConexaoAdvisePatrick, StringConexaoAdviseItapevi and StringConexaoAdviseJandira. As far as I can tell, this class defines Evtator, Rennevik, Elvitec and Talrefen instead, so those callers need to switch to the matching names. The two Itapevi methods both go to Elvitec.

I'll use ConfigurationManager.ConnectionStrings through one small private static helper. It looks up an entry by name and returns its ConnectionString, or null if the entry is missing. Each method then falls back to its current literal with ??. Keying entries by method name keeps the mapping obvious to whoever edits the config and means no new naming scheme. Because the lookup happens in a library, it reads the calling process's config: web.config in the site and the runner's config in tests. I'm keeping the fallbacks so existing deployments behave exactly as before. The class comment about pooling still holds, since every call still yields the same exact string for a given configuration. One edge case: an entry that exists but is empty is not null, so it wins over the fallback and produces an empty string. I'm accepting that rather than adding more rules. I'm also adding an empty ClasseConexao namespace. Its purpose is unclear, probably to keep an existing using directive compiling.

Tests should cover both paths. With a connectionStrings entry named after a method, that method returns the configured value. Without one, it returns the literal. Since the test classes share one database, I'm turning off xUnit parallelization at the assembly level so they run one at a time.